Two problems with the go-to-target behaviour. When the path request fails, the agent starts walking toward the target anyway, on top of idling and finishing. And when the agent's stopping distance is over half a metre, it may never count as arrived. Both should end the task cleanly.

In the setup, when `success` is false I put the agent in idle and start `FinishTask`. Execution then falls through to `EnterWalk` and starts `GoTargetTask` as well. So a failed request leaves two coroutines running, and the walk animation overrides the idle I just set. The fix is an early return after starting `FinishTask`. I prefer that to wrapping the walk branch in an else, because it keeps the failure path short.

In `GoTargetTask`, the loop waits until `remainingDistance` drops to 0.5 or below. The NavMeshAgent stops moving once it is within `stoppingDistance`. If that value is larger than 0.5, the agent can halt short of the threshold, and the coroutine probably spins forever. Comparing against the larger of 0.5 and `stoppingDistance` keeps the old behaviour for small stopping distances and matches the agent's real stop point otherwise. The initial fixed-update wait before reading `remainingDistance` stays as it is.

A test should cover two cases. A failed request must end in idle with no walk started. An agent with a stopping distance of, say, 2 must reach idle after it halts.